This window class, and many others across the project (dialogs, split windows, selector windows), do not compile. Their methods and properties are marked as overriding, but the base types have no matching overridable member with those signatures, so the compiler reports that there is nothing to override. We need these classes to build again without changing their behaviour. Subclasses must still be able to replace these members. FillDataSavingFirst in particular is documented as something every inheriting window has to supply, and the container depends on that to load the selected row.

Today this split-window class declares _DrawNextPrevMenus, CheckListItemDesc, FillDataSavingFirst, DeleteViewWindowPointer, DisableEnableToolBarItems, EnableAccelerators and the Project and ListWindow properties with override. The bodies are simple. For example, FillDataSavingFirst only prints an error and returns false, DeleteViewWindowPointer clears oContainer.ListWindow and refreshes the toolbar, and Project returns oProject. The problem is not in these bodies. It is the modifier. The base types offer no virtual or abstract member with these names and signatures, so override has nothing to bind to and the build fails. The same pattern repeats on Cancel, OK, Ok, Add, Remove, Search, StartDrag, Save and several properties in the other dialog and window classes.

I see three options. I could strip the modifier, but then the members are non-virtual and subclasses could not override them. That breaks FillDataSavingFirst, whose documentation says subclasses must override it because the container calls it. I could mark them new, but that only documents hiding and has the same problem. I could add virtual members to the base types, but those are library window and dialog classes I probably should not touch. Declaring each member virtual in the class that actually introduces it fixes the compile error and keeps the extension point for subclasses. The bodies stay unchanged.

There is a risk I have to check one member at a time. If some base type does have a matching virtual member, changing override to virtual would hide it. Calls made through the base type would then stop reaching this code. The compiler would only give a hiding warning for that, so I will treat those warnings as errors to look at. Two more spots need a look. SelectedLevels is still marked override. CreateSelectionWindow would end up declared as both abstract and virtual, and C# does not allow that combination.

For tests, the whole project must build with no override or hiding diagnostics. A subclass override of FillDataSavingFirst must be the one that runs when the container calls it. DeleteViewWindowPointer must still clear ListWindow and refresh the toolbar buttons.